The settings folder path is rebuilt in several places by taking the directory part of the settings file path. The local database file path is likewise worked out separately in several callers. Each of these places can drift from the others. The key file, import folder, backups folder and database file should all come from one shared definition.

At present, EncryptionService builds KeyPath by taking Path.GetDirectoryName of UserSettingsService.SettingsPath, and it creates the directory from the directory of KeyPath. FolderWatcherService.DefaultFolder and DatabaseBackupService.Folder repeat the same GetDirectoryName step. UserSettingsService already holds the folder as SettingsDir, but that field is private, which is probably why callers work it out again. I plan to make SettingsDir public and point KeyPath and the CreateDirectory call at it. The resulting paths should be the same, as long as SettingsPath is a file directly inside SettingsDir. That needs a check, since it is the one assumption I'm relying on.

The local database file is handled the same way. App and SettingsViewModel slice "Data Source=" off GetConnectionString. DatabaseBackupService runs the string through SqliteConnectionStringBuilder instead. I plan to add GetDatabaseFile to UserSettingsService and use it in all three places. For the backup service, this changes the result from parsed to sliced. The two only agree if the local connection string is exactly "Data Source=" followed by the path, with nothing more after it. That should be confirmed. A test should check that KeyPath lands inside SettingsDir and that GetDatabaseFile returns the path that the builder parses for a local setup.